When the web request that fetches the area list fails, the code still tries to parse whatever came back as JSON. The failure reason gets lost, or a confusing parse error appears instead. The method should stop, return false, and report the request's error text through the comment.

In both places where the area list is fetched, the code calls GateWayClient.GetWebRequest(url, ref isSuccess) inside an isSuccess check. It then passes the result straight to GateWayClient.JsonToDictionary without looking at isSuccess again. On a failed request, arealistjson probably holds an error message rather than JSON. Parsing it either throws or yields a meaningless dictionary, and the real reason is never shown to the caller through comment.

My fix is to check isSuccess right after each GetWebRequest call. On failure I put arealistjson into comment and return false. This matches the method's existing bool-return and comment-out convention. I'd rather not wrap JsonToDictionary in a try/catch, because that would hide the original gateway message. Both call sites need the same guard, since the second sits in a nested branch. A test should fake a failed GetWebRequest on each path and assert a false return with comment equal to the returned error text.